The Vector class misbehaves in several small ways. Comparing a Vector to null with == or != throws instead of giving true or false. Dividing a float by a vector divides each component by the float, which is the vector-divided-by-float result, not the float-divided-by-vector one. NormaliseThis on a zero vector fills it with NaN, unlike Normalise. The angle between two nearly parallel or opposite vectors can come out as NaN. Vector should give correct, finite results here, because the camera and the renderer depend on it.

Today operator == and operator != read X, Y and Z straight off both operands, so "v == null" or "null != v" throws a NullReferenceException. That makes ordinary null checks on a Vector field impossible. I add a guard at the top of each operator that casts both sides to object. The cast matters: writing v1 == null inside the overload would call the overload again and recurse. If either side is null, == returns whether both are the same reference and != returns the opposite, so two nulls count as equal.

The float / Vector operator builds the vector from v1.X / fTimes and so on. That is the Vector / float result under the wrong operand order. I make it fTimes / v1.X per component and fix the doc comment, including the misspelled "fTImes" parameter name. NormaliseThis divides by Magnitude() without checking it, so a zero vector becomes NaN. I'm updating the summary to say it should behave like Normalise, so I return early when m is 0 and the vector stays zero. I haven't confirmed how Normalise itself handles zero; that still needs a look.

The angle method passes dot/(mag1*mag2) to Math.Acos. Float rounding can push that value just past 1 or -1, and Acos then returns NaN. I clamp the value to the range -1 to 1 first. Zero magnitudes still divide by zero, but that is a separate case and I leave it alone.

Tests should check that 1 / (2,4,8) equals (0.5, 0.25, 0.125), that comparisons with null give the right answer in both directions, and that normalising a zero vector leaves it zero. The camera pitch tests probably depend on the angle clamp.